On the to-do list form, the Review and WIP sections do not follow the user filter picked for the current build. After selecting a different assignee and pressing Reset, they still show the previous user's accounts, while the later sections change correctly. Every section should reflect the chosen user.

Right now the build routine works out l_strAssignedTo and l_shoFilter, then calls PopReviewWip. Only after that does it copy those values into the form fields m_strWhoAccount and m_shoMyAccounts, just before PopGarnishment. PopReviewWip probably reads those same fields, so it filters on whatever the previous build left there. On first open that means the defaults or empty values. After a reset it means the last user. The comment above the assignments already says they carry this run's filter, so they are only in the wrong place.

The fix is to move the two assignments ahead of PopReviewWip and keep their values unchanged. Garnishment and the sections after it still see the same values as before. I could instead pass the filter into PopReviewWip as parameters, but other routines rely on the fields, so fixing the order is the smallest consistent change. A test should open the form for ADMIN and check that lstReview and lstWIP hold only ADMIN's accounts. It should then switch lstWhoAssigned to OTHER, click cmdReset, and check that both lists now hold only OTHER's accounts.